When a user edits a section-type option on a freshly created set of cold-water options, for example the default ambient temperature, the options object apparently does not report the change. Anything bound to the options, such as dirty tracking or dependent views, can therefore miss the edit. Edits to these per-type options should always be announced as a change of the options.

I want a test that pins this down. I build options with KaltwasserOptionen(), collect every PropertyChanged name the options raise, then set DefaultUmgebungsTemperaturString to "30" on the first entry of TeilstreckenTypen, cast to TeilstreckenTypSpezifischeOptionModel. I assert that "TeilstreckenOptionChanged" is among the collected names. The important case is "newly created". The options probably forward child PropertyChanged events only for entries they subscribed to at some point, and entries built during construction or initial population may never get that subscription. A test that only replaces or adds entries later would not catch this.

No other code file changes along with this test. So I still need to check whether the options already forward the event for these initial entries. If they don't, this test will fail and expose the gap, and the forwarding itself still needs fixing. I use Assert.Contains rather than an exact sequence, because setting the string may also raise other names, such as the parsed temperature. The test should only require that the section-option notification appears at least once.